The details-screen types are being renamed across the app so each value matches the screen it opens: the user's own profile, another user's profile, movies and TV. The channel detail screen still opens profiles using the old profile type names. Tapping a channel follower or the channel author must keep opening the user's own profile when it is theirs, and someone else's profile otherwise.

Right now `HandleChannelFollowersClick` compares the follower's `users_uri` with `myProfileModel.AboutLanreniaData.users_uri`. It picks `SelfProfile` on a match and `Profile` otherwise. `HandlePivotAuthorClick` makes the same choice from `IsUserOwnedChannel()`. Both then fill a `ScreenSetupData`, setting `detailsScreenType` plus the user URI or `userId`. `HardCodedEvleniaData.DetailsScreenType` is being reworked: the own-profile value becomes `Me` and the other-user value becomes `Lanrenia`, an unclear name but the one the enum will carry. The alert handler is moving from `Fayv`/`BulletinPost` to `Movie`/`TV` at the same time. Once the old members go away, these two references no longer compile.

I keep both conditions exactly as they are and only swap the value names, mapping own profile to `Me` and other user to `Lanrenia`. I considered adding aliases in the enum, but that would leave two names for one screen, so every caller changes instead. Other users of `SelfProfile` and `Profile`, and whatever routes screens by `detailsScreenType`, probably need the same update, so I still need to search for them. A test should check that tapping your own follower entry or your own channel's author opens the self profile screen, and that anyone else opens the other-user profile.